In the merge-area and fire-area slot setup code, the local that holds each slot's UITowerDropHandler is named `areaTower`. That reads as if it were a tower, when it is really the drop target whose enabled state decides whether the slot accepts drops. This makes the visibility and lock logic harder to follow and easy to misread during later changes. The variable should be named for what it is. Behaviour must stay exactly the same: hidden and locked slots still reject drops, and visible unlocked slots accept them.

SetMergeState and SetFireState each fetch two components for a given index. One is the slot Image, from the mergeAreaImage or fireAreaImage children. The other is a UITowerDropHandler, from the mergeArea or fireArea children. Each method resets the image to transparent and disables the handler. Then, if the slot in mergePositionDic or firePositionDic is Visible, it shows the lock or normal sprite and enables the handler only when the slot is not IsLocked. The handler local is called `areaTower`, which suggests a tower object rather than the component gating drops. Lines like "areaTower.enabled = !IsLocked" read oddly because of it.

I'm renaming the local to `dropHandler` in both methods. The two methods mirror each other, so they should use the same name. A shorter `handler` would also work, but `dropHandler` matches the existing comment that already calls it "the drop target". I'm keeping the `areaImage` name. It correctly pairs with the image and contrasts well with the handler. I'm not merging the two methods into one helper right now, even though they are nearly identical. This is a naming cleanup, and the sprite fields and dictionaries differ between them, so sharing code would be a separate decision.

The rename is local to each method, so no other code depends on it and no serialized field changes. The reset-then-enable order stays as it is. The comment about index alignment between the image and drop-target hierarchies still applies. A test, if any, should confirm the existing behaviour: a hidden slot ends transparent with the handler disabled, a visible locked slot shows the lock sprite with the handler disabled, and a visible unlocked slot shows the normal sprite with the handler enabled.